When the server refuses a browser sign-in, for example because no licence is available, the login window only gets a generic "unexpected" failure. The real reason is lost, and the browser tab is not given a proper failure page. A licence refused during a user-name sign-in is not shown at all, because the login window ignores every failure that does not come from the browser sign-in. The user should see why sign-in failed, in both the browser and the window. The sign-in tests should also cover user-name availability, forgotten credentials, logout and losing and regaining the connection.

In the browser login manager's callback handler, a login result with a non-empty `errorCode` leads straight to `OnLoginFailed("BROWSER_LOGIN_UNEXPECTED")` and a return. Nothing in that branch writes to `context.Response`, so the browser probably gets no real page. The window also gets a code that says nothing about the cause. On the window side, `_service_LoginFailed` returns at once unless `_browserLoginRunning` is set. That means any failure from the user-name window other than a wrong password, such as a licence refusal, is never shown to anyone.

The server already sends the reason and the locale in `loginData`, so I pass them on instead of replacing them. In the error branch I build the page with `_htmlResponse.GetLoginFailureHtml(loginData["locale"], loginData["errorCode"])`. I write it as UTF-8 HTML, close the output stream, and only then raise `OnLoginFailed` with the server's own code. Writing the page first means the browser gets an answer even if a handler is slow or throws. I could have kept the generic code and mapped it in the window, but the actual refusal would still be lost there, and `GetErrorMessageFromCode` can already turn the real codes into messages.

In the window, the check reads `_solleriaLoginWindow.IsVisible`, which is UI state, so the whole handler moves inside `Dispatcher.Invoke`. The event may arrive on the listener's thread. The rule becomes: outside a browser sign-in, skip `USER_LOGIN_FAILED`, because the user-name window marks that itself, and skip failures while that window is hidden. Everything else hides the user-name window, shows this window and sets the message. The success path also has to hide `_solleriaLoginWindow`, so that it does not linger after a sign-in made from it.

The main test drives the real browser flow against the server. Under Mono, `Process.Start` finds xdg-open but never runs it and throws `Win32Exception`, so the test swallows that and acts as the browser itself. It reads the private `_httpListener` by reflection to get the callback prefix. It then builds the OpenID parameters with `direct` set, so the sign-in page redirects straight back. It asserts three things: the page body is the fake `HtmlResponse` failure text carrying `LICENSE_NO_LICENSE_AVAILABLE`, the same code reaches `LoginFailed`, and the service is not logged in. Because the event fires on another thread, I collect codes in a `BlockingCollection` and use `TryTake` with a 5000 ms timeout rather than a plain list.

The other tests cover the surrounding behaviour. In the existing failed-login test I check that `UsernameAvailable` is false for the taken name and true for a fresh one. `ForgotUsernameOrPassword` only needs to not throw. For `Logout`, I set a session id and call the private `SignIn` by reflection with a constructed `UserInfo`, as a sign-in would. I then assert that `LoggedOut` carries an empty `ThirdPartyLogoutUrl`, that the user is an `EmptyUserInfo`, and that the stored session id is cleared.

The connection test cuts the network by pointing `WebRequest.DefaultWebProxy` at a proxy that does not exist. The first `UpdateProfiles` should surface a `WebException`, and the second should fail fast with `NoInternetConnectionException`. A `Reconnect` while still cut must not report a change. The proxy is restored in a `finally` so later tests are not affected. Two reconnects afterwards must add exactly one change, so the expected sequence of `HasInternetConnection` values is false then true. This pins down that repeated or failed reconnects do not fire `InternetConnectionStatusChanged` again.